In the order header list, tapping the close icon or the documents menu button on a row sometimes acts more than once, or acts on a different order than the one tapped. This gets worse after scrolling, because rows are recycled and keep reacting to taps meant for earlier orders. Each tap should trigger exactly one action, and always for the order currently shown in that row, no matter how far the list has been scrolled.

In the adapter's GetView, a new row is inflated when convertView is null, otherwise a recycled view is reused. Every call then attaches a fresh lambda to chiudi.Click and to menu.Click, and each lambda captures the position of that call. Recycled views therefore pile up handlers. One tap on the close icon runs Call_Stat once for every GetView call that has bound that view. One tap on the documents button calls Setting_Menu_Documenti several times, some of them with stale orders. That explains both the repeated actions and the wrong orders.

My fix is to attach the handlers only once, when the view is first inflated. I record that with a local flag, set before the null check replaces convertView. On every call, including calls that reuse a view, I store the current position in the view's Tag. The handler then reads that Tag instead of a captured position. Removing the old handler does not work, because an anonymous lambda cannot be unsubscribed without keeping a reference to it. Tag is the idiom the recycling pattern already expects. The cast to int is safe because I always set Tag just before anything can tap the view.

One detail needs care. The menu handler also passes convertView, and reads the provvisorio TextView from it. Since the lambda is created only for a fresh view, the captured convertView is that same view instance, which is what I want. It reads the provvisorio text at click time, so the text reflects the current binding. A test should scroll far enough to force recycling, tap each control once, and check for a single call made with the order of the visible row.